Picking a language in the menu dropdown does not stick. The user's stored language code and the saved "idioma" preference keep the old value, and the UI texts are not reloaded correctly. Choosing a language should apply it at once, persist locally, and sync to the server.

Right now the dropdown handler reads the option's display text into selectedLanguage. It starts updateLanguageDB with selectedValue+1 and calls LoadLanguage with that display text. Inside the coroutine, PlayerPrefs gets userData.idioma, but nothing ever assigns the new id to userData.idioma first. So the preference is rewritten with the old code, and the in-memory user keeps the old language too. Only the server request carries the new LangId. LoadLanguage is also fed the option label, while the rest of the system identifies languages by numeric code strings. It probably expects "1", "2" and so on, not a name.

I'll have the coroutine set userData.idioma to the langId string before it saves the preference. I'll also pass the same selectedValue+1 id, as a string, to LoadLanguage. The coroutine runs synchronously up to its first yield, so userData.idioma is already updated when LoadLanguage runs. selectedLanguage becomes unused. A test should pick index 0 and then check that a known label renders in Spanish, that the user's idioma and the PlayerPrefs "idioma" value are both "1", and that the server session eventually reports idioma "1".